When a subject file is chosen in the subjects window (DEVOIR) and the app runs on a system whose path separator is not a backslash, the displayed bare file name comes out wrong. Downloading a solution file also fails to log in to the FTP server. Both should work, so a subject can be uploaded, listed and downloaded again from start to finish.

Right now, after the user picks a file through PROF1.OpenFile1, the code walks Label3.Text backwards from its end until it meets a hard-coded "\", then stores what follows in Label3.Tag. Where the directory separator is "/", no backslash is ever found, so the bare name is never taken from the path. Comparing against IO.Path.DirectorySeparatorChar instead finds the right separator on any platform. I keep the existing character loop rather than switching to Path.GetFileName, which keeps the change small and leaves the rest of the loop as it is.

Separately, the solution download passes the user name to NetworkCredential with a trailing space inside the literal, "epreuves@files.example ". The server probably rejects that, so I remove the space. Other credential strings in the project may have the same flaw and still need a look. A test should check that Label3.Tag holds only the file name, and that the downloaded file matches the uploaded bytes.